When a player picks a chips channel (such as the primary chips channel) from the game type selection screen but holds fewer chips than the channel requires, and has used up the day's free chips gift, the game gives no usable way forward: the player can't enter the room. What's wanted is a two-choice prompt telling the player that the free gifts are used up, how many chips are missing, and how many diamonds buying them costs. Confirming should spend the diamonds, top the chips up on server and client, and carry the player straight into the room.

I'm working on the flow from the hall's friends entry to the game type screen, then the difficulty panel, and then the individual game button. Chips channels probably check the player's chips against a minimum. The expected outcome in my scenario suggests that minimum is 100, since a player with 40 chips is told 60 are missing and ends up with exactly 100. When the chips fall short and no free gift is left, the player is stuck on the choose-game-type state with nothing to do. The fix is to open the existing MessageTwochooseUI with a red "free gifts used up" line and an offer to buy the shortfall at the quoted diamond price (6 diamonds for 60 chips). On confirm, the client sends a purchase, and once the server answers it enters the room with the chosen difficulty.

I'd rather reuse the generic two-choice dialog than build a new screen, because it already has the Info label and the Confirm button the test drives. The purchase has to cover only the missing amount, not a fixed bundle. After it, the server-side account should hold exactly the channel minimum, and the client's MainPlayer.ChipsNumber has to match. Entry has to use the channel the player chose, so the room's Difficulty must be GD_CHIPS_PRIMARY. The state must stay ChooseGameTypeState while the dialog is open, so we don't enter early.

There are a few edge cases. The player may not have enough diamonds, and whether that case needs a separate message still needs a look. The channel also has a level gate, so the test bumps both server and client level to 3, which is probably the requirement. The card's channel comes from the prefab, so the test sets PvpGameModelItems[1] to the chips channel and then restores it to GD_GOLD afterwards.

The test should fix the exact message text, including the free-gift line and the computed amounts, and that the state stays unchanged before confirming. After confirming it should check the room state, the server chips at 100, diamonds down by 6, client chips at 100, and the room difficulty. It then backs out to the hall and restores the level so later tests aren't affected. Server-side changes to the account state need the TestServers.Host.Sync lock.